The industry-range picker dialog ("选择范围") builds its own OK/Cancel buttons, window flags and close behaviour by hand, unlike the dialogs that use the shared helper in CommonResource. It should get the same buttons, keyboard behaviour and window style from that helper, so all dialogs look and act alike and the code is not duplicated.

Right now the constructor turns off MaximizeBox, MinimizeBox and ShowInTaskbar. It creates a "确定" button at (92, 264) wired to submitButton_Click and a "取消" button at (173, 264) with DialogResult.Cancel, and assigns both to AcceptButton and CancelButton. submitButton_Click raises OnSubmitButtonClick when someone subscribes and then sets DialogResult = OK itself. All of this copies what CommonResource.AddDialogButtons probably already does for other forms. I plan to replace the block with one call that passes submitButton_Click and keeps the returned button as AcceptButton.

This only works if the helper covers everything I take out, so I need to check it first. It must add a cancel button and set CancelButton, because I no longer assign that here. It probably also sets the window flags. Most importantly, it must set DialogResult.OK after the click handler runs; otherwise removing that line leaves the dialog open on OK. Its button positions must also fit the 260×300 client area below the list at (12, 12, 236, 240). A test should confirm that OK returns DialogResult.OK and still raises OnSubmitButtonClick with the checked industries. It should also confirm that Cancel and Esc return Cancel, and that Enter triggers submit.